In the collection-register detail list, the 单据 action should open the 账单 (bill) that actually holds the row's fee. Today the bill it opens comes from the collection line's own stored reference. That reference can point at the wrong bill, or at none, so the user does not land on the bill that carries the charge they are looking at. The detail list should give, for each line, the bill whose details contain that line's fee, so opening it from the list lands on the right bill.

RetrieveDetail builds one wide select over CollectReg, Accbill_Reg, Accbill and Accbill_D. It returns d.bill_mid straight from the Accbill_D row as the bill_mid column, and the 单据 action uses that column to open a bill. The doc comment already says that, for the "Cyrivexl_Mid=" opener, a collection line's fee sits in the bill's Bill_D. So the reliable link between a collection line and its bill is the fee id, not whatever bill_mid was written onto Accbill_D. That stored value is probably stale, unset, or set by a different path, and it can disagree with where the fee really lives.

I'll derive bill_mid from Bill_D instead, using a correlated subquery that matches b.fee_did to d.fee_did. I'm not adding another join, because a fee might appear on more than one Bill_D row, and a join would multiply the detail rows and the sums in them. I take max(b.Bill_MID) so each line gets exactly one value. When no Bill_D row carries the fee, and for collections with no Accbill lines at all (left joins), the column is null, as it would be with an unmatched join, so the open action must tolerate that. The column keeps the name bill_mid, so the forms that read it need no change. I'll add a line to the summary saying what bill_mid now means.

The "Cyrivexl_Mid=" filter key still needs a look, so that it selects by the same fee-based link. A test should save a bill whose Bill_D holds a fee, collect against it, and check that the detail row's bill_mid is that bill. It should also check that opening 单据 from the detail list raises no errors and no failed server calls.